The song-recording tool writes charts that break on devices whose locale uses a decimal comma. Note positions come out as "7,2…", which the game then misreads. Also, if the tempo is entered before the song name, the tempo line lands ahead of the name. Charts should always use dotted decimals and put the name first, whatever the locale or input order.

SongWriter builds each note line by concatenating `position` straight into the string, so it uses the current culture. Under de-DE that produces a comma. The chart readers in SpawnerScript and ManagerScript call `float.Parse` with the current culture too. A chart written on one device can therefore be misread on another. I'm fixing both sides: the writer formats with `CultureInfo.InvariantCulture` and the readers parse with it, so the file format is fixed and no longer depends on the device. Separately, the tempo write in SongWriter's update only checks `tempo != null && temp == false`. If the tempo arrives first, "Tempo:" is written before the name. Gating it on `name` as well defers it until after the name line.

In the menu tests, the existing chart test should parse the position with the invariant culture, so it checks the file format rather than the runner's locale. I'm adding a test that reruns that test with `CultureInfo.CurrentCulture` set to de-DE and restores it in a finally block. I'm adding another that calls `TempoOfTheSong("100")` before `GetNameOfTheSong("Later")` and expects exactly "Later\nTempo: 100". Both delete the chart file first and again at the end.